The Manage Employees entry in the side menu doesn't show a localized label. Its name is never set, so it keeps the control's default text, while its neighbours Home, Chat and ATS appear in the user's language. It should show the translated "ManageEmployees" text like the others.

Right now every menu entry is built through CreateMenuItem with a name argument. For HomeMenu, ChatMenu and ATSMenu that argument is a Localize call, but ManageEmployeesMenu passes null. The comment above it explains the effect: with null, MenuNameProperty is left unset, so the item falls back to the control's default text and ignores the language setting. That is the whole bug. The fix is to pass Localize("ManageEmployees") the same way the sibling entries do. I'll also drop the now-false comment. I'm reusing the existing "ManageEmployees" key, which already serves as this item's last argument, rather than adding a one-off label setter. I still need to confirm that "ManageEmployees" exists as a resource key in each language file. If it is missing, Localize probably returns a fallback or empty string, and the item would end up blank instead of showing default text.

The "TimeCard" entry is deliberately a fixed string, per its comment, so I'll leave it alone. A test should build the menu under a non-default language and check that ManageEmployeesMenu shows that language's text for "ManageEmployees", matching how HomeMenu resolves its key.